After a user renames a collection in the collection editor, the name is saved, but opening the edit dialog for that collection again still shows the old name. Editing a renamed collection again should show its new name, so the UI matches what was saved.

Today, renaming the first collection from "Kitchen" to "Pantry" through the edit dialog (click 0x415, type into 36, confirm with 34) stores "Pantry" in UserToolUtils.CollectionNames under id 11. The test already checks that stored value. When the dialog opens again, though, it probably fills its text field from the game's own collection data, not from the saved names, so the stale "Kitchen" shows. The fix is to make the game's collections follow the saved rename, either by updating them when the name is saved or by reading the saved name on open. I still need to check which path feeds the field.

I'll extend the existing test. After the rename it reopens the dialog with click 0x415, asserts that TextEdit 0x24 shows "Pantry", and then cancels with click 35. Cancelling should not disturb the rest of the test. The reorder steps that follow, and the order assertion { 11, 12 }, should still hold.